In the pipeline parameter editor, clicking the value cell of a parameter whose predefined list is an open pick list (one that starts with "?", such as "?3|5|7") fills the combo box with the list text "3|5|7" instead of the parameter's current value. A value outside the list, such as "9", is hidden from the user and can be overwritten when they press OK. The editor should show the current value and keep it.

The "?" prefix on Predefined probably marks an open list: the choices are offered, but any typed value is allowed. When doGridCellClick opens cmbValues for the value column (index 2), it seems to seed the combo's Text from the predefined string with the "?" stripped off, rather than from the cell's value. The combo then shows "3|5|7". If the user confirms, that text is likely written back, so a value like "9" that is not in the list is lost. The fix I want is to fill the items from the list and set Text from the parameter's Value, so a value missing from the list still appears.

To test it I build a PipelineFilterArithmeticMean with one parameter, BlockSize, with Predefined "?3|5|7" and Value "9". In the dialog's Shown event I click cell (2, 0), read cmbValues.Text, and press OK. I then check that Execute returns OK, that the shown text is "9", and that op.Params[0].Value is still "9". Closed lists, which have no "?", need a look to make sure they behave as before.